The contour drawing component and the CPU canvas painter have accumulated casts that do nothing and single-use local variables that are returned or tested on the next line. Examples are casting a literal to byte inside a Color32 constructor, casting a Vector3 result to Vector3, and routing a texture through an intermediate Texture cast. This noise makes the pixel-blending arithmetic and the geometry setup harder to read and review. I want these spots simplified so the code says what it means. Painting output, saved paths, input handling and blend results must stay exactly as they are.

Today the code has three kinds of clutter. There are casts to the type a value already has, such as the `(Vector3)` on the results of `ScreenToWorldPoint`. There are casts that the compiler would apply anyway, such as `(byte)255` in the `Color32` constructor, `(int)alpha` when `alpha` is already an int, and `(byte)255 - src_a` in the CPU painter, where byte operands are promoted to int before subtraction regardless. Then there are locals like `sr`, `wdgt_ud_mouse`, `zone` and `path` that are assigned once and used immediately. None of them changes a value. They only suggest to a reader that a conversion matters when it does not.

The goal is readability, not behaviour, so every edit has to be provably neutral. For the arithmetic in the painter and in the fill loop, the key fact is that C# evaluates `byte - byte` and `int * byte` in int. Dropping `(byte)` on 255 therefore yields the identical int expression. The blend examples in the comments must still hold: dst.a 200 with src_a 128 gives 99, and 128 over 200 gives 227. In the fill code, `alpha` is reassigned from `v_aw + f_aw`, so it is an int and `(int)alpha` is a no-op. For the `Color32` constructor, a constant 255 converts implicitly to byte, so the cast is pure noise.

The conversions need a bit more care. `(Pixmap<Color32>)(Texture)PaintingTexture` goes through an explicit user-defined conversion, probably declared from `Texture`. If `PaintingTexture` is typed as a subclass such as Texture2D, C# can still apply the standard reference conversion before the user-defined one, so the intermediate cast is unnecessary. I still need to confirm that `Pixmap` does not also declare a more specific conversion from the subclass, which would change which operator runs. `path.Points[...]` fed to `Vector2.Scale` is either already a Vector2 or a Vector3 that Unity converts implicitly, so the `(Vector2)` cast is redundant either way.

In the brush `Clear`, passing `Color.white` instead of `(Color32)Color.white` relies on the implicit Color-to-Color32 conversion. The risk is overload resolution: if `Set` has an overload taking `Color` rather than `Color32`, the uncast call would bind to it instead. I need to check the overload set of `Set` before treating this as neutral. The `(Texture)null` stays because it probably disambiguates between overloads.

Inlining the locals has no edge cases beyond evaluation order, and each one is a single expression used once. `sgc.WidgetUnderMouse` is still read exactly once inside the null check, and `startedOnWidget |= IsPointerOverUIObject()` still follows. The save-path builder returns the same concatenation. `gameObject.CloneMeshAndRenderer` is the same call without the alias. I am deliberately not touching anything that looks like a real conversion, such as the `(byte)Mathf.Clamp(...)` narrowing in the average colour or the `(Color32)Color.white.SetA(0.0f)` default fill. Those casts change types and are required.

Since nothing should change, the test is a regression guard, not a new behaviour check. The project must compile cleanly with no new overload ambiguities. A small CPU painter test should pin the commented blend results: erase yields 99, source-over yields 227, and full brush alpha clears to 0. A fill test should check that alpha 0 under mask 255 produces the fill colour at alpha 255. It is also worth asserting that the painting pixmap built from an existing texture matches its pixels, and that the generated save path string is unchanged for a known name.